The player-name and finishing-position string arrays in the multiplayer menu are sized with a hard-coded 4. That size should follow the class's existing maximum player count, so the menu's player limit is stated in one place and these arrays do not drift from it.

Right now the setup code allocates pnString and posString as new string[4], then fills indices 0 through 3 with the localized P1–P4 labels and the 1st, 2nd, 3rd (and probably 4th) position strings. The class already has a PLAYER_MAX constant, and these two allocations are the spots that repeat the number by hand. If anyone raises PLAYER_MAX, the arrays stay at four and any lookup for a fifth player would go out of bounds.

I'll size both arrays with PLAYER_MAX rather than derive the length some other way, because that constant already expresses the player limit. The fills stay explicit per index, one per StringEnum entry, so raising PLAYER_MAX later still means adding new enum strings and assignments. Otherwise the extra slots stay null. PLAYER_MAX is probably 4 today, which I still need to confirm, and then behaviour is unchanged. A simple check is that both arrays have length PLAYER_MAX and every slot is non-null after setup.